The window code that tallies product categories and fills the quick-data voltage and current boxes is hard to read. It copies values through throwaway temporaries, such as an extra `item` variable and a shared `judged` string, before writing them back. This cleanup is part of a broader tidy-up across the windows. The code should read plainly, and its behaviour must stay exactly the same.

When a selected category already exists in `productCategories`, the code reads `existing.Num` into `value` and then writes `value + 1` back. That is just an increment, so `existing.Num++` says the same thing. In the quick-data loop, for each of the six items whose `Num` parses to a slot from 1 to 6, the code runs `GetJudgeValue` for voltage and current. It stores each result in `judged`, assigns it to the matching box's `Text`, and then writes it back through a local `item` that is reassigned from `quickDataItems[i]`. I can chain the assignment straight into `quickDataItems[i].Voltage` and `quickDataItems[i].Current`, and the boxes and the items still get the same judged string.

The one thing I need to confirm is that `MultiProductCategory` and `MultiQuickData` are classes and not structs. The old code mutated `existing` and `item` in place, which only worked if they were references, so they are probably classes. If so, writing through the list indexer behaves the same. The order of the `GetJudgeValue` calls is unchanged, with voltage still judged before current. A test should pin down two things: a repeated category still bumps its count by one, and the box text matches the stored item value for every slot from 1 to 6.